The friends tab hardcodes its user-facing messages as inline string literals: the Facebook connect prompt, the "no friends" texts, and the fallback shown when a Facebook-linked user has no friends. This makes wording hard to review, reuse or localize. These messages should come from one shared place for UI text, while the on-screen behaviour stays the same.

Today FriendsTabUIController writes literals straight into its labels. When the user's facebookId is empty, connectFacebookMessageLabel gets the connect-to-Facebook prompt and facebookConnectGameobject is shown. When the account is linked, that label gets the "don't worry, add other players" text, noFriendsMessageLabel becomes "No POW friends found.", and the connect object is hidden. A later branch sets "No friends yet?" and then calls FacebookConnectedEvent. Since that event overwrites noFriendsMessageLabel again for linked users, the final text depends on call order. I keep that ordering as it is.

Other screens, such as the settings email subject and the forgot-password headings, are moving their strings into MiscConstants. For friends-tab copy I'll reference fields on UITextMessages, one per message, named for its meaning. I need to check whether UITextMessages already exists and holds the exact current wording, including the curly apostrophe in "Don’t". Otherwise the displayed text changes without anyone noticing. A test should confirm that each branch sets the same label text as before, and that the linked and unlinked branches toggle facebookConnectGameobject the same way.